Several parts of the boot and content-update flow misbehave.

An update whose required binary version is written shorter than the app's own, such as "1.0" against "1.0.0", is not handled. A caller that starts the content updater without a progress listener does not get a clean completion. When the last download fails, the updater still goes on to report success. A prize span that crosses New Year, such as 20 Dec to 6 Jan, is not treated as active on 3 January.

Reward granting also needs checking. I want these behaviours fixed and covered by tests so they stay fixed.

The fixes themselves are in the updater and the prize object. What I still need is boot-level tests that exercise those paths through the real served contents and the real clock, rather than only through unit calls.

In `ContentsUpdator`, the version comparison loops `i < ver1.Length` and indexes `ver2[i]`. When the second version has fewer parts, this runs past its end, so the loop is now bounded by both lengths. After the download loop, the updater calls `OnUpdateProgress` unconditionally. With no listener set, that call is made on a null delegate. It also runs after an error, so a failed final download still announces "updated". The fix bails out with `yield break` when `errored` is set, and it guards the progress call against null.

In `PrizesScriptableObject`, a span with `endDateIsNextYear` builds the start as this year's date and the end as next year's. On 3 January, that gives a start of 20 Dec in the future and an end a year away, so "now" falls outside the span. The fix makes the start last year and the end this year whenever today is before this year's end date.

For the tests I want two small helpers rather than repeating setup in each test. The first serves the example contents with one text in `updateinfo_essential_v2.txt` rewritten. It copies every file under `Contents` into the test's scratch `folder`, which is probably a per-test temporary directory, and replaces `from` with `to` only in that file. This lets me produce a shorter binary version ("1.0.0" to "1.0") or a missing target (["levels"] to ["missing"]) without keeping extra fixture trees. The second helper starts an updater the way a listener-less caller would. It creates the component, sets `CurrentAppPreference` from the `AppPreference` resource, calls `Init` with only complete and error callbacks, waits, and returns how many times each fired. Counting calls matters more than just observing completion, because the bug was success being reported on top of an error.

The assertions are as follows. After the shorter-version update, booting to main and opening Play should show the level count that the updated contents provide, which is 4. A normal update with no listener should give exactly one completion, no errors, and `NoExceptions()` should hold. A failed last download should give zero completions and one error. The update info must not be cached under "CACHE.UPDATEINFO.updateinfo_essential_v2", because caching it would stop a later retry. For the prize test, I pin the server clock to 3 Jan 2031 at noon UTC, build a 20 Dec to 6 Jan span, and check that start < now < end using `ServerClock`, since that is the clock the game uses.

The star reward test loads the main scene and activates a `StarCurrencyReward` set to 3. It checks that the star count rises by exactly 3 and that nothing throws. I also assert that product 3 stays locked, to catch the amount being mistaken for a product id. Whether that was the actual failure still needs a look at the reward code, but the assertion is cheap either way. The save-data tests for level and product records belong alongside these, but they live in the engine-level suite rather than here.